The log file uploader job stops entirely when one appender's log file is missing, so other logs such as the auto-update logs never get uploaded. Also, an upload that never actually ran can be treated as successful, and the configuration file gets cleaned up. Missing logs should be skipped individually, and only a real successful upload should count.

Inside the per-appender loop, LogFileUploaderJob checks whether the log file to upload exists. When it is missing, the job logs "End : LogFileUploaderJob" and returns. That abandons every remaining appender, so a missing PHomeService log for yesterday means the AutoUpdateLogFile logs are never sent. I'll log that there is nothing to upload for this appender and continue instead. The other files already picked up in the loop stay untouched.

The second problem is in SendToUpload. It relies on m_ErrorCode, but it never resets it. If the upload client executable is absent and nothing runs, a leftover 0 from an earlier run reads as success. I'll set m_ErrorCode to -1 before the try block, meaning no upload has run yet. The asset inventory job gets the same reset and should only record LastAssetInventory when m_ErrorCode is 0. Tests should pin down two things: with the client moved away, the configuration file survives; and with yesterday's service log deleted, the auto-update log still lands in the uploads folder under its renamed name.